When a server request fails without any error message, the client gives the user no feedback and the request just hangs. Separately, an expired Facebook session can make the same request retry endlessly. Failures with no message should show the generic error popup, and a session-expiry retry should happen only once.

Right now, when `_node["success"]` is false, the handler only acts if `_node["message"]` is non-null. A failed response with no message falls through: no popup and probably no `OnFinish()`. For the "Session has expired, or is not valid for this app" case, it calls `FacebookSlot.ResendToken(false)` and then `SendRequest()` directly. That resend happens with no guard, so if the server keeps rejecting the session, the event loops forever. It also reuses the parsed `_node` from the failed response.

For the missing message, I'll call `PopupsManager.ShowSomethingWrongPopup()`, finish the event, and break. For expiry, I'll add an `_isResent` flag so the request is retried only once. I'll reset `_node` to a fresh `JSONNode` so stale data from the failure doesn't leak into the retry. Instead of calling `SendRequest()` inline, I'll re-add the event to `NetworkRequests.GlobalNetQueue`. Going through the queue probably gives `ResendToken` time to take effect before the request goes out again.

On a second expiry the branch just breaks, and I still need to check whether that leaves the event unfinished. Tests should cover three things: a response with no message shows the popup and finishes; repeated expiry responses queue the event exactly once; and the retried request parses cleanly from an empty node.